The weather dialog's view model starts a one-second timer to keep the "last updated" text current, but the timer never stops. It keeps firing after the dialog is closed and the model is disposed, which wastes work and keeps the dead model alive. It should stop once the model is disposed.

Right now the constructor calls Device.StartTimer with a one-second interval and ChecksPerSecond as the callback. That callback always calls SetLastUpdatedDescription and returns true. The comment there even says the timer is never stopped. Device.StartTimer only stops when its callback returns false, so the timer outlives the dialog and keeps a reference to the model. There is no handle to cancel it, so the only lever is the callback's return value.

I'll add a private _isDisposed flag. I'll override ReleaseUnmanagedResources, which the base class probably calls during disposal; that is worth confirming. The override calls the base method and then sets the flag. ChecksPerSecond checks the flag first and returns false without touching the description, which ends the timer on its next tick. So there can be one last tick after disposal, but it does nothing. The constructor comment needs updating to match. A test should show that ChecksPerSecond returns true before disposal and false after, and that it no longer updates the description once disposed.